When the script logger's target file path changes while queued writes are still pending, those pending lines land in whichever file is current at flush time, not the file that was active when the line was logged. Each message should go to the log file that was in effect when it was written.

In WriteLine and Write, the message text is captured, but the lambda added to _actions reads LogFilePath only when it actually runs inside Retryer.DoWithRetries. Since the actions are deferred, a change to LogFilePath between queuing and execution sends earlier output to the new file. The fix is to read LogFilePath into a local at the call site and let the closure capture that local. That mirrors how text is already captured. Passing the path as a parameter to the action would mean changing the type of _actions, and a local is the smaller change.

Retries keep using the same captured path, which is right. If LogFilePath can be null at call time, the failure still surfaces inside the deferred action, as it does now. A test should queue a line, switch LogFilePath before flushing, then check that the line ends up in the original file. It should cover both Write and WriteLine.